BRATENO's tests drive the RTLS predictor, the GRTLS TAEM step, the PEG-8 shot and the OPS-2 orbit page through the booted host. Two things BRATENO now carries have no coverage: the OPS-2 OMS burn logic (arm, sense, decide, step, drop, state) and its own copy of the HUD registers. A regression in the burn countdown, the cut, the guard time, or in HUD calls that leak into ADDONS:HOLO would go unnoticed. I want tests that pin the burn sequence from arm to cut and show BRATENO's HUD registers answer the example HUD script the same way, counted on BRATENO's own host.

The test class boots a kOS host through `Booted`, runs script text with `b.Run`, and compares the printed output. It reads globals with `b.G` and converts values with a `D` helper. Each existing fact feeds one guidance or page job input built for it and checks a few printed fields or error strings. The burn logic and the HUD registers have nothing like this, so I am adding two facts in the same style and widening the header comment to name them.

For the burn, I want one small scenario whose numbers can be checked by hand. Arm with 10 m/s to go along x. Feed a sense list where 20 kN acts on 10 t, which is 2 m/s² sampled once a second. Set the hold at 3 m/s, which is 1.5 s of thrust. The first run checks that sense alone starts the clock but leaves vgo at 10 on x. Then I set vgo by hand to (0, 4, 0) and check that the decision comes back at full throttle, aimed along y. The second run re-arms and calls `O2BURNSTEP` over six samples. I expect vgo to fall by 2 each second, 10, 8, 6, 4, 2, with the throttle tapering. I print it rounded to four places so the thirds don't make the comparison fragile. The element at index 22 should flip to 1 once vgo reaches 2, and the last step should report CUT with vgo 0. I am not claiming what index 22 means beyond that it turns on at the hold. It is probably the hold flag, and I will check that against the step's output layout before writing the comment.

The guard time belongs in the test too. Armed at time 0 with 5 s of burn, the guard should read 0 + 1.5 × 5 + 5, which is 12.5. That field lives at index 9 of `O2BURNSTATE`. Reading it numerically is cleaner than string-matching a float print, so I am adding a small `Get` helper. It sets a throwaway variable from an expression and returns it with `b.G`. The HUD test doesn't need it, but it keeps the burn fact readable.

The edge cases I am covering are a step list of the wrong length, which should give "the list has 2 items, wants 23". I also cover dropping the burn, which should print True, and reading state after a drop, which should fail with "not armed". These tell me the arity check runs before any state change and that drop really clears the arm.

For the HUD, I don't want to write a second frame by hand. I am reusing the example `hud.ks`, loaded from the test base directory, and swapping `ADDONS:HOLO:` for `ADDONS:BRATENO:` so the same script runs through BRATENO's registers. The assertions are on stable markers: the opening setup/state lines and the knots value, the ops count line (image 21, size 0, margin 26, text 6), and the error line with two good calls. The key check comes last. BRATENO's `HUDN` should read 3 while HOLO's reads 0, which shows the registers are counted on BRATENO's own host and not forwarded to HOLO. This depends on `hud.ks` being copied to the test output directory. That still needs a look in the project file, and if it isn't copied the test will fail on the file read, not on the assertions.

I am leaving the existing facts as they are. The sibling supervisor test in another file calls this same `Get` too, so the helper serves both facts. The new facts should pin down the vgo countdown, the taper-then-cut sequence, the guard arithmetic, the arity and not-armed errors, and the isolation of the HUD count between the two addons.